The text dump of the current screen leaves out things a reader needs to act on it. Input fields that have no visible text or button do not appear at all. Nothing says when UI elements or block groups are rotated, such as spinning icons, the settings menu or a turned preview. The puzzle grid gives no screen positions. The hint line marks start and end cells but does not say which drag the game will actually accept. The dump should report input contents, rotations, where the grid sits on screen, and the hint as a concrete drag from one cell to another.

Right now `PrintUI` walks the UI objects and keeps one only if it has an enabled `Text`, an enabled `Button`, or an enabled `Image`. An `InputField` with none of those is skipped. One that has them is printed as text or image, and its contents never show. The image filter is also loose. Any enabled image passes the early `continue`, even a transparent one, and only the final branch checks alpha against 0.01. I want a single `hasImage` flag that includes the alpha test, so the skip filter and the print branch agree. I also want an `input` line carrying the field's text. An input's own background image should not also be printed as a bare image.

Rotation is not reported anywhere. A spinning icon or a rotated settings panel looks the same in the dump as a still one. I'll add a pass that reports UI objects whose root path ends in "Canvas", are not faded, and have a non-zero world rotation. If I print every such object, each child of a rotated panel repeats the same angles. So I skip any object whose rotation is within half a degree of its parent's, and only the object that actually introduces the turn gets printed. Block groups from `PrintCubes` get the same treatment as a suffix on their existing line, not a separate line.

Angles need normalising before I compare or print them. `eulerAngles` can come back as 359.7 or a tiny float for an unrotated transform. So I round to whole degrees, take the value mod 360, and fold negatives into range. That way 359.7 reads as 0 and the zero test is reliable.

For the puzzle, the hint already marks `mBeginPrompt` with `*` and `mEndPrompt` with `+`, using nearest blank marker within half a cell. But the move is accepted when the finger reaches the object named `mEndName`. That target is probably not always where the end prompt sits, so I want the drag described from the begin prompt's cell to the cell of that named object. I'll pull the nearest-cell search out of `Mark` into its own helper, reused for both marks and the drag. A second lookup resolves a name: first a blank marker under `GameRay/GameBegin/tfBlank`, used only if it is active, then any game item in `GameData.Instance.mDicGoGameItem` with that name. The drag text is added only when the hint line exists and both cells resolve, so a partial answer never appears.

The header line also needs screen anchors. If `CellScreenPoint` succeeds for both "1_1" and the far corner cell, I'll print their rounded screen coordinates. From those a reader can place any cell. If either lookup fails, the header stays as it was.

Other files likely need small matching fixes: the game's touch-back reset, the level editor's line format, and a null-safe prompt label. Those still need a look of their own. For tests, I want to pin down these cases:
- Angle normalisation for 0, 359.7 and negative values.
- A rotated panel prints once, while its co-rotated children are not printed.
- A transparent image alone produces no line.
- An input field prints its text.
- The hint line gains "(drag a to b)" only when both cells resolve.
- Hint marks still land on the same cells as before the refactor.